In the block-formatting loop, the flags `firstReply` and `firstQuote` read as if they mean "this is the first reply/quote", but they are actually set once the first one has been written. That inverts the logic for anyone reading the code. Rename them so the names match their meaning, with no change in output.

Just before the loop over `merged`, two booleans start false. They flip to true after the first quote header or the first reply header has been appended to `sb`. The checks read `if (!firstQuote)` and `if (!firstReply)`, which at a glance reads as "if this is not the first quote". In fact the meaning is "if no quote has been written yet". The comment above already says the "Someone wrote:" versus "Quote:" choice depends on position, so a name that misstates the position is especially misleading. Past-tense names like `firstQuoteWritten` and `firstReplyWritten` describe the state the flag records.

This is a pure rename. The initial values, the conditions, the assignment points and every emitted string stay identical. So "Someone wrote:", "Quote:", "replied:" and "said:" come out exactly as before. Both locals are scoped to this method, so nothing else needs updating. Existing output tests for mixed quote and reply blocks should still pass unchanged.